The agent list, the agent search and the agent name suggestions call the service command with a `forceRefresh` flag. This does not fit how the other view models now call their commands. When one of these agent calls fails, the user should see the app's standard error handling, the same as for vehicles, policies, quotes and news. Each screen should not behave in its own way.

`GetAgentsServiceCommand.ExecuteAsync` is called in three places here, each with `forceRefresh: true`. One is the relay command that fills `Agents`. One is the agent search, which sets the NoResults warning and invokes `OnCompleted`. The third is the suggestion search, which runs in a continuation on the current synchronization context. Across the view models, callers pass a mix of optional flags, such as `forceRefresh`, `isBusy`, `convertException`, `showErrorOnDialog` and `showBusy`. The sibling view models are moving to one `defaultErrorHandlerEnabled` switch. These agent calls should follow, so that a failure gets the shared handling instead of a flag whose meaning differs by caller. I could keep `forceRefresh` alongside the new switch, but two optional booleans with overlapping intent is the confusion I want to remove.

The success paths stay as they are. `Agents` is still assigned, and the empty-result warning and the callbacks are untouched. Some comments elsewhere still describe `forceRefresh` next to calls that no longer pass it, so those comments need a look. A test should check two things. A failing agents service should reach the default error handler on all three paths. A successful call should still populate `Agents` and fire the search callbacks with the right warning text.